When a selection begins partway through a paragraph, the check that looks for regex matches inside the selected text probes the wrong positions. Match indices are relative to the selection start, but they are treated as offsets from the beginning of the start paragraph. Matches therefore land on the wrong characters, and the check can give wrong answers whenever the selection does not begin at offset zero.

The method fetches the selected text by passing the selection's start and end positions, with a false flag, to a text-retrieval call. It then runs the regex over that string. For each match it builds a new position from the start position's paragraph component and `item.Index`, and it asks the lookup whether that position qualifies. `item.Index` counts from the first character of the returned string, which is the selection start. Using it alone as a paragraph offset is only correct when the start offset is zero. The fix is to add the start position's own offset to `item.Index`, so the probed position is the start offset plus the match index within the same paragraph. The comment needs to change to say this.

Matches that run past the end of the start paragraph still map into it, and the fix leaves that unchanged. It probably needs a separate look. The sibling implementations in the other editors carry the same pattern, so they need the same offset shift. A test should select text starting mid-paragraph, with a match placed after the start, and assert that the probe hits the matched character rather than an earlier one.